Serializing or deserializing with extra known types is slow, and the process keeps using more memory the longer it runs. Each call with a set of extra types builds a brand-new XML serializer, which probably means a fresh generated assembly every time that is never unloaded. Repeated calls with the same types should reuse work, so throughput improves and memory stops growing.

Right now both the serialize path and the deserialize path call new XmlSerializer(y, z) whenever the extra-types array z is non-null. The runtime caches only the simple constructor overloads internally, not the one that takes extra types. So every call probably emits and loads a new dynamic assembly, and that assembly is never unloaded. That is the leak and the slowness. The null branch can probably stay as it is, since that overload is cached already. I'll add a static dictionary keyed by the root type's AssemblyQualifiedName, joined with '|' to each extra type's name in order, and route both z != null branches through one helper.

A string key is simpler than writing an equality comparer over Type arrays. Using AssemblyQualifiedName keeps same-named types from different assemblies apart. The key depends on order, so the same types in a different order make a second entry. That is harmless. The helper takes a lock around the lookup and insert because the calls may come from several threads. A test should check that two calls with the same y and z give back the same serializer instance, and that output still round-trips as before.